Disposing the selected audio card leaves it half-remembered. A second Dispose can close a mixer handle that something else has opened since. Loading a card name that matches no real card can still end up opening the previously selected card's mixer. After Dispose the object should forget the card completely, so later calls touch only what they themselves open.

Today `SelAudioDeviceInfo.Dispose` calls `MixerClose` on `m_mixerHandle` whenever it is not -1 and clears `m_mixerName`. It never resets the handle, so a second Dispose closes that stale value again. If the system has reused the number for a mixer opened elsewhere, that unrelated mixer gets closed. `m_mixerIdx` also survives Dispose. The next `LoadSelAudioDev` takes the first-load path because the name is null, but it probably still sees the old index when the new name matches no card, and opens the old card's mixer. The fix is small: set `m_mixerHandle` back to -1 right after closing it, and set `m_mixerIdx` to -1 next to clearing the name. I could guard with a "disposed" flag instead, but resetting the fields keeps the existing -1 check meaningful and lets the object be loaded again. The doc comment should say that both are forgotten.

The test should do Dispose, load the second card, then Dispose. It then opens mixer 1 directly and calls Dispose a third time, and checks that `GetMixerId` on that handle still reports 1 before closing it. Finally it loads an unknown name and checks that the count of open mixers is unchanged. The file header needs a line for this case.